A data component obtained from a grab result's data container exposes only its type, pixel type, width, height, data size and data pointer. Users of multi-component (e.g. 3D) containers also need to know whether the component is valid, its X/Y offsets, horizontal padding, timestamp and source ID. Without these, they cannot interpret or correlate component data correctly.

The wrapper class in Basler.Pylon.Internals holds a native `_component` and forwards a handful of getters: GetComponentType, GetPixelType, GetWidth, GetHeight, GetDataSize and GetData. The public IDataComponent interface is being widened with IsValid, OffsetX, OffsetY, PaddingX, Timestamp and SourceId. This class implements that interface, so it has to gain matching members or it stops compiling. I keep the same style as the existing members, with one-line expression-bodied properties that call the native getter on each access, rather than caching values at construction. That way they stay in line with whatever the native component reports.

The types need care. Offsets stay long like Width and Height. GetPaddingX probably returns an unsigned or size type, so I cast it explicitly to long to match the interface. Timestamp and SourceId stay ulong, matching the interface, so nothing is truncated. A test should check that each new property returns exactly what the native getter reports, including an invalid component whose IsValid is false.